The battle test helper that puts extra cards into the fake server's pile still writes to a single flat deck list on the gamer. The test server now keeps one deck per deck tab, each holding numbered card slots. The helper has to put extra cards into the first deck's slots so the battle pile actually contains them.

StartBattle opens the first stage with the client's current deck index plus one. Once the stage has loaded, it appends the extra card ids to server.Gamers.Get(token).Deck. The fake gamer state now holds several decks, one per deck tab. A stage probably builds its pile from the deck it was opened with, so a card added to the flat list would never reach the pile, or the list may be gone altogether. That means the extra cards should go into Decks["0"], whose "slots" member is a JObject keyed by position.

I plan to cast that member to JObject and give each extra card the next numeric key, using slots.Count.ToString(), with a small object carrying "id". This keeps the keys contiguous as long as the existing slots are numbered from zero with no gaps, and that still needs a look in the server state. I am hard-coding "0" on the assumption that the current deck index is zero in these tests; the "+ 1" when opening the stage suggests the stage numbers decks from one. I will also update the comment so it says "first deck". The battle tests that depend on these extra cards should still find them drawn into the pile.